In the book's explorer tab, the detail panel shows the catalogue's numbers for an explorer, not the numbers the player's own explorer has on the team screen. Also, after flinging the explorer list, tapping the detail panel can open the wrong explorer's spine. The panel should show the player's own values and open the explorer for the row it sits on.

Today the Book indexer returns a plain copy of `items[key]`, so the explorer tab only ever sees catalogue entries. When the player owns an explorer, I want that entry to be the one from `TeamKnapsack`, so the server-given values show. I look it up with `findRoleByClassId`, and fall back to `findExplorerNotGetByClassId`. The swapped-in object keeps the book's `showInBook` flag, so book visibility behaves as before. If the lookup finds nothing, the catalogue entry stays. The swap happens only for `KEY.EXPLORER`.

The tap after a drag goes wrong, I think, because `scrollToOffset` sets the anchored position while the fling's inertia is still running. The list then keeps drifting past the row it snapped to. Calling `StopMovement()` before setting the position should fix that at its source, instead of working around it in the book code.

The test loads the team first, so there are three explorers. It then checks the panel's time, power and size-icon count. Next it flings `BookExplorerCell[3]`, waits, taps the panel, and checks that the Big-Spine text matches the name shown in the panel.